Every UI test repeats the same scaffolding: hop onto the UI thread, open the program's window fresh or reopened, run the steps, and close the window with its command shell in a Finally block. This boilerplate is easy to get wrong. A forgotten close leaves a shell running. Tests should state only their steps, the language, and whether the window is reopened, while cleanup happens reliably.

Today each test in HelpTests, and probably in the other test classes too, calls OnUi with a lambda. Inside it, the test calls the public Harness functions OpenForm (optionally with "deutsch") or Reopen, wraps its assertions in Try, and calls CloseForm in Finally. The tests for favourites and games chain several open/close blocks inside one OnUi call, reassigning form from Reopen. Because OpenForm, Reopen and CloseForm are public, nothing stops a test from opening a window and never closing it. That would leave the shell held in the private RecordProcess property running.

I'll add one public helper in Harness that takes the steps as an Action(Of Form1), plus an optional language defaulting to "english" and a reopen flag. It runs OnUi, picks Reopen or OpenForm, and closes the window in Finally. Then OpenForm, Reopen and CloseForm become Private, so every test goes through the helper. The name clash between the reopen parameter and the Reopen function needs a qualified Harness.Reopen() call.

Chained tests become consecutive helper calls. Each runs its own OnUi, which is fine, since state passes through the files on disk. The language argument is ignored when reopening, because Reopen keeps what the earlier window left. All test classes need converting. The existing tests should still pass unchanged in what they assert.